The sound manager tracks which audio source to use next and which clip was picked at random with private counters named randChoice0, randChoice06, randChoice04, randChoice05, randChoice2, randChoice3 and randChoice4. The names say nothing about what each one does. Most of them are not random at all, since they simply rotate through a fixed set of sources. That makes the playback methods hard to read and easy to break when they are edited. Each counter should get a name that says what it tracks. Sound behaviour must not change. A stray double semicolon in the menu-click method should also go.

Each overlapping-sound method in AudioManager works the same way. It checks that a clip is assigned and that audioEnabled is true. Then it either draws a random clip index with Random.Range or reads a rotation counter, assigns the clip to one of several AudioSources, calls Play, and advances the counter. The counter wraps to 0 after the last source. Two kinds of integer share one naming scheme. The counters for PlayAmmoPickup, PlayButtonNo, PlayEnemyHit0001, the player-shoot whoosh and the enemy-shoot method are round-robin indexes that never touch Random. Only randChoice2 and randChoice04 hold random clip indexes. The digit suffixes don't line up with anything either. randChoice04 and randChoice05 sit in the same method, and randChoice06 belongs to a different one.

Because of this, anyone editing a method has to trace each field to learn its role. It is easy to bump the wrong counter or to read a rotation as random. PlayButtonNo makes this worse. It rotates over the same three AmmoPickupPlayer sources as PlayAmmoPickup but keeps its own counter, and its doc comment names that counter as randChoice4. The name has to carry the meaning.

I'll use two naming patterns. Rotation counters become "next…Player", because each one stores which source plays next: nextWhooshPlayer, nextEnemyShootPlayer, nextHitPlayer, nextAmmoPickupPlayer and nextButtonNoPlayer. The random clip indexes become randAmmoClip and randHitClip. They keep the rand prefix because they really are drawn at random. The PlayButtonNo summary changes to name nextButtonNoPlayer, so the comment about it cutting off a pickup on a shared source still reads correctly. In the menu-click method, the statement that draws randPitch ends with a doubled semicolon. I'll drop the extra empty statement.

The structure invites a bigger refactor. Every method repeats an if/else-if chain over numbered sources, and arrays of AudioSources with a modulo index would collapse it. I'm not doing that here. Those sources are probably wired up as separate fields in the Inspector, so moving to arrays would touch scene or prefab data and mix a behaviour risk into what should be a readability fix. I'm also leaving the other oddities alone: the ammo null check uses the index left from the previous call, the random ranges are hard-coded, and PlayButtonNo shares sources with the pickups. The renamed fields should make those easier to address on their own later.

The renamed fields are all private ints declared without attributes, so Unity probably doesn't serialize them and no saved data keys off the old names. I'll still check for any reflection or string-based lookups across the project. Every use has to change together. That covers the checks, the assignments, the increments and the wrap-to-zero resets in each branch, plus the clip-array indexing in PlayAmmoPickup and PlayEnemyHit0001. A missed occurrence would fail to compile rather than misbehave quietly, which keeps the rename contained. currentSong and the pitch fields keep their names.

Behaviour should be identical, so a test should pin the rotation for each method. Repeated calls should play on sources 01, 02, 03 and back to 01 for the three-source pools. The hit pool should cover four sources and the enemy-shoot pool five. PlayButtonNo's counter should advance independently of PlayAmmoPickup's. The tests should also confirm that nothing plays when audioEnabled is false and that the counters don't move in that case.